The in-game menu test covers pause, settings, character, team change and disconnect, but not the in-match weapons screen. Picking a weapon from that screen during a match should be exercised: the player gets the respawn notice, and the weapon lands in the loadout.

Right now the in-game menu job opens the pause menu with Escape, goes through settings and MyCharacter, checks that only TeamA's character grid shows, resumes, and then moves on to ChangeTeam and disconnect. Nothing touches the weapons entry in the pause menu. So a broken weapon pick inside a match would go unnoticed by this test. The lobby's LoadoutPanel has its own test, but that is a different screen, and it is not inside a room.

I'll add a step between the character and team-change steps. It presses Escape, clicks IngameUI/Menu/MyWeapons, clicks MyWeapons/Uzi, asserts that Feedback.instance.FeedbackText reads "Your changes will take effect after you respawn.", asserts that ConnectMenu.instance.Loadout contains a weapon named Uzi, and then resumes through IngameUI/MyWeapons/Resume so the following Escape-driven steps start from a clean state. The test name grows to mention Weapons. I still need to confirm that the Uzi's rank requirement doesn't lock it for a fresh test player, or the click would bring up a requirement popup instead of the notice.